Several fields on WorldScene still have opaque short names like iog and imy, with no hint of what they hold. The skill-use and navigation code that reads them is hard to follow. Give these fields descriptive Portuguese names that say their purpose, with no change in behavior.

In UsarSkillNoAlvo the field iog stores the skill just used, and imy stores the skill level. imy is kept for later: when the player is out of range, the code walks toward the target first. Once _castStep is set, the cast is sent using imy as the level. iog is also read where the shop response is handled, to check whether the last skill was 41. Those two uses are enough to pin down the meanings, so I rename iog to ultimaSkillUsada and imy to nivelDaSkillAoChegar. The same pass covers the navigation fields in IniciarNavegacao and AtualizarNavegacao, such as inj and ink.

A rename only works if it is complete. The declaration in the partial-class fields file has to change. So does every reader: the packet-1080 send, the shop check, and the navigation methods. Any missed reference should fail to compile, so a clean build is the main check. No behavior test is needed beyond confirming that ranged skill casts and navigation work as before.